In the file-transfer constraint module, the code that creates recorded events for "files ready" notifications and for transfer completion uses local variable names like `row2` and `clientKey2`. These names do not say what the values are. When you read the loop over the notification query results, it is hard to tell that each row is a recipient and that the client key belongs to the completion path. I want these locals renamed to descriptive names so the code is easier to follow and maintain. Behaviour must stay exactly the same: the same events, resource strings, format values and client keys.

Right now the notification branch runs a query through `context.DataService.QueryTable(expr)` and loops over `data.Rows` with a variable named `row2`. The comment above the loop says each returned row is a recipient, and one recorded event is made per row. That row supplies the contact type, the subject, the staff and contact descriptions, FileAs and the client key. It is also passed as the source row to `RecordedEvent.CreateRecordedEventData2`. Further down, the completion branch reads the client key from `rw` into `clientKey2` before making its own recorded events. The trailing "2" on both names looks like it only exists to avoid a clash with another variable. It tells the reader nothing about meaning.

The fix is a rename. I'll call the loop variable `recipientRow`, which matches the comment's wording. I'll call `clientKey2` `completionClientKey`, because it is the key used for the transfer-completion event. I'm keeping `clientKey` inside the loop as it is. It is already clear, and it is scoped to the loop body, so it doesn't collide with the completion variable. I could also rename `rw`, `mevt`, `mevtc`, `ir` and the other terse names, but that would widen the change. The two "2" names are the most confusing ones, so I'll keep to those and leave the rest alone.

The rename has to be complete within each scope. Every use of `row2` is inside the foreach body: the contact-type read, both `Values` arrays, the client-key read and the source-row argument to `CreateRecordedEventData2`. Every one of them has to become `recipientRow`, or the code won't compile. `clientKey2` is only declared once and used once, in the completion call. I should check that `recipientRow` and `completionClientKey` don't already exist in an enclosing scope of this method. C# rejects a local that shadows another local, so a clash would show up as a compile error, not a silent change in behaviour. No other file refers to these locals.

There are no edge cases that change. The null-contact-type fallback to the three-value resource and the `clientKey ?? 0` default both stay exactly as written. So does the `completionClientKey ?? 0` default. The order of the format values is also unchanged.

For testing, existing coverage of this constraint should pass untouched. If there's a test that runs the "files ready" path, it should still assert three things. Each recipient row produces one recorded event. Rows with a contact type get `Notification_FileTransfer_FilesReadyWithClient` with five values, and rows without one get `Notification_FileTransfer_FilesReady` with three. The completion path still passes the row's client key, or 0 when it is null.